The SMS reply window does not work yet. It does not know which number it replies to and does not show it. The greeting button does nothing, and there is no working send. It also ignores the language the user picks. I want a reply form that is opened for a given number from the running application. It should show the number, count the characters typed, and insert a greeting at the caret. It should send the message without freezing the window. It should close once the message is sent, and say so when sending fails. A reply box that cannot send is a dead end for users.

Right now SMSReply is mostly a shell. btnHappySms_Command is an empty handler. The file still imports the old model namespaces (Model.Organizer.SmsInfo, Model.System.Device, Model.Setting, Model.Organizer). Nothing hands the control a number or a way to send. Without a send path or a target, the form cannot do its one job. The neighbouring controls are moving to the same model: SMSChatControl, CallHistoryControl and CallerLocControl each take an IApplication and pull their providers and the LanguageService from it. So the reply form should follow that pattern rather than invent its own wiring.

I keep a parameterless constructor that only calls InitializeComponent, so the designer and XAML still work. I add SMSReply(IApplication, string number), which chains to it and stores the number. It fetches ISMSProvider and LanguageService from the application. It subscribes SetInterface to LanguageChanged and calls it once. SetInterface sets LanguageResources.Culture and fills in the length format, the "reply to" caption (formatting the number through StringFormat.GetTelephoneString), and the button labels. It then reruns txtContent_TextChanged so the counter picks up the new format. The greeting button sets txtContent.SelectedText, which replaces any selection or inserts at the caret.

Sending must not block the UI thread, because the provider talks to a device. A BackgroundWorker matches what SMSChatControl already does for the address book, so I use that over a raw thread or Dispatcher juggling. I copy SMSContent into a local before starting, so the worker never reads the text box. mIsSending guards against double sends. The flag is not something WPF observes, so after the worker completes I call CommandManager.InvalidateRequerySuggested to re-enable the button. On completion, an error or a false result shows SMS_SendFailed followed by the number. Error is checked first, so the bool cast is only reached when there is a result. On success the form closes through OwnerForm if there is one.

Edge cases: CanExecute rejects an empty number and content that is empty or only whitespace, and it rejects sends while one is in flight. txtContent_TextChanged can run before SetInterface, so it falls back to "{0}" when mTxtLengthFormat is still null. mTxtLengthFormat, mIsSending and SMSContent are probably declared in the earlier part of the class; I need to confirm that. The XAML must route TextChanged and the send command to these handlers. The resource keys (SMS_LengthFormat, SMS_ReplyTo, SMS_Happy, SMS_Send, SMS_HappySms, SMS_SendFailed, SMS_Title) still need a look in the Language resources. Callers that open the reply form have to switch to the new constructor.

A test should pin down several things. CanExecute is false for whitespace-only text, for an empty number, and while sending. The length label follows the text and updates on a language change. The greeting lands at the caret. With a stub ISMSProvider, a false result or a thrown exception leaves the form open with the failure message, and true closes the owner form.